The dynamic client test for the article dialog checks that saving with an empty description shows the validation message, but it stops there. It never checks that the record survives the failed save or that correcting the field lets the save go through. We want the test to cover that recovery path as well, so a regression that loses the record or blocks a valid save gets caught.

Right now the test clears NAME, clicks SAVE, waits until any dialog appears and asserts that the whole dialog list equals the single empty-description message. After that it sets answer to Yes, clicks DELETE, waits for three dialogs and compares everything after the first entry against the delete confirmation and the deletion notice. That proves validation fires, but nothing checks that ART-1006 is still loaded afterward or that a corrected save succeeds.

I'll make the wait exact, dialogs.Count == 1, and check dialogs[0] by index instead of comparing the whole list, since more messages will follow. Then I'll assert that NO still reads "ART-1006", meaning the rejected save didn't clear the form. Next I set NAME to "Schraube M4", click SAVE again, wait for the second dialog and expect "Artikel ART-1006 gespeichert.". Every later index moves up by one, so the delete step waits for four dialogs and compares dialogs.Skip(2). Waiting on exact counts keeps stray extra dialogs from passing unnoticed. The rest of the test, including the empty NO check after delete and the menu close, stays the same.